LGPD audit records are getting attached to the wrong parent log entry. The code reads the last generated id of the LGPD_Log table, so another session inserting at the same moment can supply its id. Separately, newly registered clients are saved with the placeholder operator "Teste" instead of the logged-in operator. Both weaken the audit trail.

The LGPD logging batch inserts a row into LGPD_Log and then sets @idLGPDlog from IDENT_CURRENT('LGPD_Log'), which presumably links the per-client detail rows built in the loop over id_clientes. IDENT_CURRENT returns the last identity generated for that table by any session, so under concurrent writes the detail rows can point at someone else's log entry. SCOPE_IDENTITY() gives the identity produced by the insert in the current scope. Because the INSERT and the SELECT sit in the same sqlLog batch, it returns exactly our row. I prefer it to @@IDENTITY, which a trigger on LGPD_Log firing its own insert could skew. I still need to check that sqlLog really runs as a single batch and is not split into separate executions, or the scope would be lost.

In the client insert command, @Operator is hardcoded to "Teste". I'll use Login.Operador ?? "", the same expression the log code already uses, so a null operator still gives an empty string rather than a null parameter. A test should run two log operations side by side and check that each set of detail rows references its own LGPD_Log id. It should also check that an inserted client stores the current operator.